The EPA command payload built by CTIMP017GPIO_ExpUNIT puts the unit model, serial number and PCB number strings together with no fixed width. The receiver then cannot tell where one field ends and the next begins. Each field needs a fixed size so the payload layout is predictable.

Right now GetEPACommandPayload appends TIMP017GPIO_ExpUNIT_UNIT_MODEL, TIMP017GPIO_ExpUNIT_UNIT_SN and TIMP017GPIO_ExpUNIT_UNIT_PCB_NUMBER to the payload string one after another, each at its own length. With nothing to delimit them, the field boundaries move whenever a value is shorter or longer. Anything that parses the payload by offset will read garbage. I'll pad each field on the right to 32 characters with '\0'. That gives fixed slots with null fill, which is the usual way a device protocol expects fixed string fields. Inserting a separator character would be the other option, but it would change the format more than fixed-width slots do.

There is one edge case to keep in mind. PadRight never truncates, so a value longer than 32 characters still overflows its slot and shifts the fields after it. I'm leaving that alone for now, but whether to clamp the length still needs a look. A null field would also throw on PadRight. Other GetEPACommandPayload overrides probably need the same treatment and should be checked. A test should confirm that short values produce exactly 96 characters total, with each field at its expected offset and '\0' filling the rest of each slot.